In the standalone SQL lab window, clicking the parameterization link above a SQL scenario does nothing. In the full host program the same link opens the tuning settings. The lab has no host behind it to answer that request, so the user cannot reach the settings from there. The link should open the lab's preference dialog, shown modally over the main window with OK and Cancel buttons. A setting changed and confirmed with OK should be saved and stay in effect.

The method that builds the lab's main form adds the status panel and starts the status bar. It then sets MainChildForm.Form and ShowMessage.OwnerForm and returns. Nothing in the lab plays the host's settings controller. When the editor's hyperParameter link is clicked, it probably sends WorkflowControllerCommandType.OpenTunSettingWindow to whatever is registered at TMessageLocation.ECMController. Nothing is registered there, so the request is dropped. I should still confirm how a controller is looked up by location.

I won't change the editor to open the dialog itself. Instead, while building the main form, I'll register a small private controller that derives from TWinBaseController at the ECMController location. That keeps the editor's request path the same as in the host. The controller handles only that one command. It opens frmPreferenceLab with a FixedDialog border and ShowButtons set to true, shows it modally owned by the main form, and disposes it afterwards. Every other command returns null. The controller does no engine work, so ProcessCreateActualCOM returns an empty array and ProcessGetXML returns an empty string. I pass null and 0 to the base constructor. I'm assuming the base class registers itself when it is constructed, so I don't need to keep a reference to it. That is worth checking.

A test should open a session and click hyperParameter. On the Results page it flips chkAnsiSQL and presses OK. It then checks that the dialog has closed and that a freshly created TParaOpt reads the new AnsiSQL value, which proves the value was saved and not just held in memory. Because these are the user's real preferences, the test should restore the old value in a finally block and save it again.